The workspace export code that walks the MDI children uses `vm as ImageIRViewModel` right after an `is ImageIRViewModel` check, then dereferences the result as if it could never be null. Reading it, you cannot tell whether a null is expected or not. The code is also being cleaned of redundant and misleading casts elsewhere. I want these spots to say plainly that the view model is known to be an `ImageIRViewModel`, with behaviour unchanged.

In the loop that computes `hauteurMaxWav` and the image name, and in the loop that adds `.wav` files to the workspace, each `MdiChildViewModel` is first tested with `is ImageIRViewModel`. After that test it is converted with `as`, and the result is dereferenced at once. The `.wav` block does this several times in a single expression while building `wavUri` from the image's `LocalPath` minus its extension. Because the `is` guard already holds, `as` can never give null here. A reader who sees `as` still expects a null check and finds none. A direct cast `(ImageIRViewModel)vm` states the intent: the type is already known, and a wrong type would throw instead of failing silently as null.

Pattern matching (`vm is ImageIRViewModel imageIRVM`) would be tidier. But the surrounding code keeps the plain `is` checks and the local `imageIRVM` declaration, so I keep the edit minimal and just swap the conversion form. The same cleanup is going on in other files, such as removing needless casts on `MainWindow`, `PolygonePoints` and `GetFileDropList`, so this change matches that. Nothing about the derived `.wav` path, the copy destination or the height computation should change. An export of an image that has an accompanying `.wav` should still produce the same workspace contents.